The merge service's "missing products" error is nested inside the service and formats its own message. It should be a standalone business exception like the others, so it formats with its product ids and survives JSON by its error code.

Today ProductLinesMergeService compares the requested product ids with the product details it receives. For any ids that are missing, it throws a nested class, EasyStorageProductLinesMergeMissingProducts. That class derives from BusinessException, reports ErrorCode "product_lines_merge_missing_products", and holds MissingProductIds. It has a parameterless constructor, probably so it can be deserialized, and its own CreateResource that calls IntegrationLogDescriptionFormattableResource with the ids joined by ", ". Because it is nested and names itself, it does not follow the shared business error setup. Elsewhere, errors are formatted through ErrorFormatterService and sent through JSON keyed by their error code.

I will take the nested class out and throw a standalone EasyStorageProductLinesMergeMissingProductsException that lives with the other business exceptions. It must keep the ids and the error code. Its text should probably come from the central formatter, not a method on the class, and it still needs to be registered wherever error codes map to types, or deserializing it will fail. Any place that catches the old nested type needs a look. A test should check two things: the formatted text contains the missing ids, and a JSON round trip gives back the same type with the same MissingProductIds.